The logger's message fan-out and formatting code is harder to read than it should be. The array of the four single-bucket levels is named as if it held combined flags, which contradicts the comment beside it and misleads anyone tracing the single-bucket versus combined-flag split. FormatMessage builds its string through a temporary that adds nothing, and the level comparisons are cluttered with casts. I want this tidied for clarity while keeping every logging and filtering behaviour exactly as it is today.

Today FormatMessage declares an empty string, assigns the formatted line to it, and returns it. Returning the concatenation directly produces the same text. In the dispatch method, the local array holds LogInfo, LogDebug, LogWarning and LogCritical and is checked with Array.IndexOf to decide whether Level is a single bucket. Its name, Combos, says the opposite, and the comment right above it has to correct that. Renaming it SingleBuckets makes the `>= 0` test read as what it means.

Both severity filters, the per-child one in the single-bucket branch and the one that uses the composite's own Level as iLevel, cast both sides to int before comparing. C# enum relational operators already compare the underlying values, so `lg1.Level <= Level` orders them the same way. The casts only add noise. The ordering the comments describe still holds: a LogWarning (8) message reaches children at Info (2), Debug (4) and Warning (8), but not at Critical (16). I am not changing which branch handles combined flags, and I am not touching the per-child try/catch in the composite path. That path still passes a possibly combined Level into FormatMessage, which throws, and that behaviour stays as it is for now.

All the edits are local to this file, and no callers are affected. A test should pin the severity filtering at each boundary, especially the equal-level case and the Critical child that must not receive a Warning. It should also check that a single-bucket call still reaches the children. For FormatMessage, the test should confirm the bracketed tag, identity and message still come out in the same order and spacing.